The database-writing code in createdatabase has small problems that make it hard to read and easy to break. The size placeholder has a misleading name. There is a stray enumerator call that does nothing. The copy loop hardcodes its chunk size apart from the buffer. One line in the open routine is badly indented. I want this cleaned up with no change to the file format or behaviour.

The writer puts an 8-byte placeholder at the start of the database, then a 4-byte version and a 4-byte file count. It copies each file in chunks and finally reopens the file to overwrite the placeholder with the real length from FileInfo. The placeholder variable is called m_Index, which reads like a member field and says nothing about its meaning. Since it holds the database size, I'll rename it databaseSize in both places it is written. The bare m_FileList.GetEnumerator() call throws away its result, and the foreach gets its own enumerator, so removing it changes nothing. The read loop passes a literal 1024 as the count. If bdata were ever resized smaller, that Read call would throw, and if resized larger it would waste buffer. Using bdata.Length keeps the two tied together, which is better than naming a second constant. The misindented `long index = 0;` in the open path only needs whitespace fixed.

None of this alters the bytes written. A test should build a database from a few files and compare it byte-for-byte with one built before the cleanup. It should also confirm that Open still accepts it, since the leading Int64 must equal the file length.